The menu scene is missing several things it should do when it opens. On a fresh install the title and position lists have no saved data, so the title screen has nothing to show. If the player skipped the title-screen handover, their player and character records are never fetched from the server. Title, promotion-exam and rank records are never requested. The daily login bonus, stamp card, news panel and ad-reward popup never run. The home menu has no way into the promotion exam. All of these should work whenever the menu opens.

Today `Start` counts characters, then calls `degree_dataload`, `position_dataload` and `player_load`. If `start.chara_datas` is still empty, it falls back to the bundled `CSV/chara_status`. After that it opens the main set. Nothing is fetched from the server at this point. `degree_dataload` reads a saved `degree_datas` / `position_datas` entry, and on a first launch that entry has never been written. `menu_reply` handles things like `player_name:` and stage data, but it has no branch for player, character or title replies. `Update` dispatches on `menu_switch_num` to cases like 50 for settings, but nothing drives the login bonus, stamp card, news or ad reward states. So those screens never advance even when something sets the number.

I'll start with seeding. Before `degree_dataload` runs, a small step checks `JsonSerializer.Load` for each key. When a key is missing, it writes the bundled `CSV/degree_data` and `CSV/position_data` in the same shape `save_start` uses: for titles a count plus the rows joined with `%&`, and for positions the rows joined with `%&` alone. I only write when nothing is stored, so a player's saved progress is never overwritten by the bundled defaults. Seeding inside `degree_dataload` itself would also work, but keeping it separate leaves the load path unchanged for existing saves.

Next, after `player_load`, if `start.player_datas` is null and `start.gameids` is set, I post the uuid to the setup check and the character-data endpoints. New `player:` and `chara:` branches in `menu_reply` store the text and rerun `player_load` / `chara_load`. The posts are coroutines, so `start.chara_datas` is probably still null when the bundled fallback line runs. The bundled list shows first and is replaced when the server answers. I think that is acceptable, because the screen needs some data immediately. The `gameids` guard means an offline run, with no uuid, keeps using the bundled data as before.

For titles, once `degreeS_count` is known I cache the `degree_N` bars with their `button` and `Text` children. Then I request `player_degree.php`. Its reply fills `player_degree_data`, the rank-up situation, today's challenge flag, `player_rank` and the exam stage data. The home button with `selectnum` 7 switches to state 13 and calls `rankup_setcheck`. After `open_mainset` I call `login_load` so the login-bonus request happens once the UI exists. `Update` gains case 2 for `login_bonus`, case 20 for `event_login_bonus`, case 3 for `news_drive`, and cases 556 and 557 for `ad_reward`. The `System.Collections.Generic` import is needed for the post dictionaries.

Other files have to change along with this. The events side parses `login_bonus:` and drives the news panel. The new fields, such as `player_degree_data`, `rankup_clear_situation` and `degree_setbar`, need declaring in the partial class. The rank-up functions need to exist. The bar lookup loops up to `degreeS_count`, so the arrays must be large enough for the bundled CSV row count, and `degree_backimg` must contain that many `degree_N` children. That still needs a look. `int.Parse` on `datas[4]` assumes the server always sends a numeric rank.

Tests should mark today's bonus as already given so the menu stays at rest. They should wait until `start.player_datas` or `player_degree_data` arrives rather than counting frames. A title test should check that an earned title appears in the list text, that choosing it updates the server store's degree, and that the list closes with `menu_switchcount` back at 1. A rank-up test should check that button 7 shows the right rank text, that starting the exam reaches stage select at state 5 / 12, and that it can load the game scene without errors.